When a source, repository or similar list is printed in natural id order instead of by text, the order does not match the id labels the reader sees. Entries should be sorted by the same label shown for them, so the printed list runs in the visible numbering order and is easy to scan.

In the table output, the rows are ordered either by the text in sXxr(0, x) or, when the list is not text-sorted, by the renumbered id. The key for the id case is the length of OFB.AusO.RenumSour applied to CStr(aId(x)), padded with "D4", followed by that string. This makes the ordering natural, so shorter ids come before longer ones. The problem is that it sorts on the raw record id. The label printed for an entry probably comes through OFB.IdLbl. Where the two differ, the order follows hidden ids and not the numbers on the page.

I am keeping the length-plus-string scheme and passing the id through OFB.IdLbl before RenumSour, in both places it is used. Anchors keep the record index and the filter against aRecNSRLO still uses the raw id, so links stay correct. I need to check how IdLbl behaves for ids without a label, and whether it keeps or drops the "@" marks that RenumSour expects. A test should check that labelled ids come out in ascending label order, with shorter labels first.